The input and device helpers have single-letter names: GameStateFlags.B() and E(), and VibrationService.b() and c(). Callers in the racing state cannot be read without looking each one up. Give these helpers descriptive names so the start-of-race and vibration code reads plainly. Behaviour must not change.

In this file, GameStateFlags.B() is used in two places. The first guards the race start: wasInputReleased only becomes true once B() reads false, so a button held from the menu does not start the race. The second is IsRaceReady, which needs that flag, B() true, and Escape not held. B() returns true while the mouse button is down or any touch is present, so I'll call it PointerHeld. E() wraps GetMouseButtonDown(0), so it becomes PointerPressed. VibrationService.c() becomes Vibrate and b() becomes GetHardwareAddresses.

This is a rename only. Every logical condition stays as it is. I'll rename the methods themselves rather than wrap them, so no cryptic aliases are left behind. The other callers must be updated in the same change: the race-finished state, the drag input updater, the toggle panel, and the MAC-string builder. The build is the main check. A test could still pin down that IsRaceReady stays false until the pointer has once been released.